When the map tutorial's achievement phase ends and the map is freed, the achievement button's notification badge does not show how many entries are still waiting to be claimed. A player who has rescued more animals than the tutorial's two claims cover sees no count for the rest. The badge should show the real number of unclaimed entries as soon as the tutorial hands the map back, so players know there is more to collect.

In AchievementManager, UpdateBadge recounts the map's achievement badge only when the scene is the map menu, mapTutorial is 0, and the button exists. During the tutorial it skips the recount and leaves the badge to the tutorial. So any change to claimable entries during the achievement phase never reaches the badge, and when mapTutorial drops to 0 nothing recounts. The badge probably stays at whatever the tutorial left. The tutorial already hides the badge on layer 1, so I can drop the mapTutorial check and always call AchievementNotification in the map menu. The count then sits hidden and shows the correct value once the layer lifts. That seems cleaner than adding a separate recount at the moment the tutorial ends. How the tutorial's badge handling interacts with an early recount still needs a look.

For the test, ToMapInPhase needs a way to seed extra rescued animals. An optional count fills unitLevels from index 2 up to, but not including, that count, and the default of 2 keeps existing callers unchanged. With 4 there are two extra entries, which the test comment names as the gorilla's and the tiger's. After both tutorial claims and aDoneButton, the test should check that mapTutorial is 0 and that notifText reads "2", alongside the existing unlocked-buttons and no-errors checks.